A newly created company starts with no "Standard" print formats. That leaves the standard print configuration screen with nothing to open, and vouchers with no usable default layout to print with. Every new company should come with its Standard document and voucher formats already set up, so printing works straight away.

Today InsertDefaultMaster_Config seeds the Config rows 1, 2, 5, 6, 7, 10 and 103, plus the OtherConfig type 1 row, and stops there. Nothing creates the Master1 rows for the Standard formats (types 105 and 106) that frmConfigStandardPrint opens by code. Nothing creates their StandardPrintSetting rows either. So on a fresh company those codes probably point at nothing. I'm putting the seeding in its own partial-class method, InsertDefaultMaster_StandardPrint, which keeps the long code and voucher-type tables and the item layout strings out of this file. I'll call it from InsertDefaultMaster_Config, so every path that already seeds the defaults also gets the print formats, with no extra call sites to chase.

The item layout depends on print fields reading the voucher as it is saved, so PrintFuntions needs matching field methods. Edge cases to watch: doc voucher types 14 through 19 don't get the item layout, and types 12 and 13 each appear twice in the document table. A test should create a company and check that each listed code exists with the right V1. It should also check that each code has both StandardPrintSetting rows.